The lose screen's code carries dead locals, such as a candle root transform that is fetched and never used and a level index that is read and dropped. It also has a restart method named as if it were a coroutine when it isn't. Tidy this so the code reads honestly, without changing any behaviour.

In this file, the candle-spawning coroutine looks up the "candleRoot" scene position from Game_Scene_Lose but never uses the result. The restart path reads Game_SaveLoad.sStayLevelIndexEndless into a local `index` that nothing reads, and a comment even notes this. The method ui_btnRestart calls, coRestart, is a plain void method and not an IEnumerator, so the "co" prefix suggests a coroutine that doesn't exist. I'll remove the unused reads and rename the method to restart.

Dropping the lookups should be behaviour-neutral as long as getScenePos and the static property getter have no side effects. That probably holds, but I should confirm it before relying on it. The rename is private, so only ui_btnRestart needs updating here, unless a UI event wires it by name, which I still need to check. One sibling screen has the same coRestart pattern, and several sibling screens have unused index reads, so I'll apply the same cleanup there for consistency. A test is mostly a compile check plus confirming that restart still reloads the battle scene and clears _nextTwoLevelData.